Several private helper methods in this edit-service class have misspelled names. There is GetModifyTranstion for building the modify transaction, and GourpModifiedCell for splitting modified cells into the two groups. The typos make the code harder to search and read, and they invite further copy-paste mistakes. They should be spelled correctly as GetModifyTransaction and GroupModifiedCell, and every call site should follow. Behaviour must stay exactly the same. The same cleanup of misspelled helper names is being done across the codebase.

The class builds a MultiTransactionWithRelation. It adds deletes first, then calls GetModifyTranstion with the rows to modify and returns ComboMultiTransaction. Further down, a loop over rows calls GourpModifiedCell. That method sorts the modified cells of a row into modifiedCellsForSeleProperty and modifiedCellsForSpcoProperty, and nNodeModified goes up when the Spco list is non-empty. Both names are plain typos. "Transtion" should be "Transaction" and "Gourp" should be "Group". Nothing about their logic is wrong.

Both methods are private, so renaming them in place is enough. I rename each declaration and its call site together: one call to the modify helper after the delete loop, and one call to the grouping helper inside the row loop. I keep the parameter lists, the bodies and the Chinese summary comments as they are. A wrapper or alias under the old name is pointless for private members, because nothing outside the class can reach them. The same kind of fix goes into other files: CombinWorkbook becomes CombineWorkbook, ArraryContains becomes ArrayContains, and FindCloumn/GetCloumnList become FindColumn/GetColumnList. I leave the local variable clomunNameList alone in this pass. Because the methods are private, nothing outside the class should reference them. Still, I want a quick search for the old spellings in comments, reflection strings or docs, just to be sure.

This is a rename only, so the compiler is the main check. A build that succeeds means no call site still uses an old name. No new test is needed. If tests already cover the edit service's transaction building, they should pass unchanged. That would confirm the delete-then-modify order and the cell grouping behave as before.